The design-time editor smoke test only drops a bare VisibleGeometryControl into the fake editor service. The visible-geometry property editor is never invoked the way the property grid actually invokes it, with a real shape node as the edited instance. Breakages in that editor path can therefore slip through unnoticed. The test should exercise the real editor against a genuine shape node inside a loaded document.

Today the test creates a VisibleGeometryControl directly and hands it to host.DropDownControl. That covers the control's construction, but not Design.VisibleGeometryEditor.EditValue, which is what the property grid calls. That editor probably reads the shape node from context.Instance to build its drop-down. The test's fake context also returns null from Instance, so even calling the editor would give it nothing realistic. I'll turn Instance into a settable property on the host class, since the other editors in the test don't rely on it, and then set it before invoking the editor.

To get a real TreeNodes.TN__ShapeBase, I open a GdmlView from the embedded ".gdz#resGdzV2" resource. Next I find the tree node whose GdmlNode is the document's KeyNode and add an Adapter with a CutterShape child. Then I call MainWindow.Idle so the tree refreshes, expand all nodes, and pick the shape node whose GdmlNode is that shape. Using First means the test fails loudly if the node never appears, and that is what it should pin down. The editor is called with a null value, and it must not throw.